The status-bar message handler in the shared GUI code no longer builds against the current common message-center and threading libraries. The display-mode values it checks have been renamed. The error classification now lives on the message type rather than the event log name. The message's text-formatting overload has a different parameter name. The cross-thread attribute takes a differently named argument. The translation namespace it imports is gone. The handler should compile again and keep showing, storing, replacing and summarising status messages exactly as it does today.

The handler decides three things from each incoming message. It uses the display mode and the kind of message to decide whether to show it, whether to keep it in the persistent list, and whether to restart the timer. Today a Normal or DisplayForever message restarts the timer and ClearDisplay does not. Only Normal messages are stored, with a repeated ID overwriting the earlier entry. A DisplayForever error is returned on its own without the stored summary, and ClearDisplay shows only the stored summary. Errors are recognised through EventType == EventLogNameEnum.Error, and text comes from ToString(withoutTimeStamp: true).

None of that compiles against the updated library. I map the three modes one to one: Normal becomes Always, DisplayForever becomes Transient, and ClearDisplay becomes Never. The names do not read naturally against what each branch does, but I keep the branches and their order unchanged so behaviour does not move. Only the enum members change. The comments that name the modes are updated too, so they stay accurate. I also don't want to restructure the handler while doing a rename.

The error test moves to messageArg.MessageType == MessageTypeEnum.Error. The System test stays on EventType == EventLogNameEnum.System. That gives a mixed condition in IsValidMessageArg, in the guard around the removal loop in the persistent-store update, and in the summary builder. I keep it that way because System still appears to be an event-log category, while Error is now a message type. The removal rule itself is unchanged. A new Error removes every stored Error, and any stored message whose nonzero ReplaceID equals the new MessageID is also removed.

The formatting call changes from ToString(withoutTimeStamp: true) to ToString(includeCustom: true). The name suggests a different concern than before. I still need to check that the overload leaves out the timestamp and includes the custom text. Otherwise the status bar would show timestamps, or lose the custom part of the message. The CrossThreadMethod attribute on ShowMessage gets isAsynchronous: true in place of async: true. The dropped ZENDARO.CommonGui.Translation import looks unused here.

Other code in the GUI tree has to follow the same renames. The dialog message handler's countdown currently keys on Instant and would move to Transient. The self-test window passes MsgError, and the message-text helper compares against NONE and OTHERS. Those all need the same treatment so the whole project builds. Anything else that switches on the old display modes or on the event-log error value still needs a look.

A test should pin down the following:
- An Always message is stored, restarts the timer, and shows up once in the summary. Re-sending the same ID with the same CustomMessage is dropped.
- A Never message does not restart the timer and shows only the stored summary.
- A Transient error is returned alone, without the stored summary.
- A second error replaces the first in the store.
- A message with a nonzero ReplaceID is removed when a message with that ID arrives.
- System entries come before error entries in the summary, each followed by the delimiter.
- A message that is neither System nor Error is rejected.